Several localized UI strings are wrong. In Dutch, the sound-off label says "GELUID AAN" (sound on), and the not-enough-coins message says "COINS CREDITED". In English, or any unrecognized language, today's best and new best both show "Select", and the free gift label shows "EARNED". Players see misleading text. Each label should say what it means in its language.

The string properties in StringConstats switch on LanguagePrefs.gs_iLanguageType and return one string per language. A few entries are plain mistakes. Dutch _strSoundOff is "GELUID AAN", which means sound on, so it should be "GELUID UIT". Dutch _strCoinsNotEnough is "COINS CREDITED", which is English and the opposite meaning, so it should be "NIET GENOEG MUNTEN". The default branches for _strTodaysHighScore and _strDigout return "Select", probably left over from copying another property. They should be "TODAY'S BEST" and "NEW BEST". The English default for _strFreeGift says "EARNED" and should be "FREE GIFT". I keep the existing switch shape and only fix the values, since a wider cleanup could break other strings.

The comment in the today's-best getter says out-of-range indexes return "Select", so I reword it to say they return the English default. The "Selected" initial value is never returned, so I leave it. A menu test should switch to Dutch, open settings, toggle the sound button, and assert the label reads "GELUID UIT". The other corrected strings probably deserve similar assertions, and the other languages' entries may need a look for the same copy-paste errors.